Merging an item's designer parameter with its device parameters can alter the item's own DeviceParameters collection. The stored device data then drifts after a merge, and later merges or displays see changed values. Merging should leave each item's device parameters untouched.

In both places, the single-item path and the loop over items, I already clone item.DesignerParam into expr before passing it by ref into MergeDesignerParam. However, item.DeviceParameters is passed by reference as-is. MergeDesignerParam probably mutates that collection or its elements while merging, for example by consuming, reordering or rewriting entries. That would explain why the source item's data changes as a side effect. The asRef flag may also tie expr to those objects, so a later edit to expr would leak back into the item.

I'll pass item.DeviceParameters.CloneObject() at both call sites, matching how DesignerParam is already cloned. This is less invasive than making MergeDesignerParam defensive internally, and it keeps other callers unchanged. I still need to check whether any caller relies on that mutation being visible on the item afterward. I also need to confirm that CloneObject deep-copies the collection's elements. A test should merge an item and then assert that its DeviceParameters are equal to a snapshot taken beforehand.